The Mini-T400 fiscal printer settings do not survive a restart. Saving writes them to the settings file, but loading always hands back the defaults, so on every launch the cashier loses the port, baud rate, cashier number, department, report prompts and the other options they set. Loading should read the saved settings back. A missing file should still give the defaults, and unknown entries or values that cannot be read should not break anything. Out-of-range numbers should come back as sensible values, so the printer is never driven with impossible parameters.

Right now `Load` builds a fresh `MiniT400Settings` and returns it without ever opening `AppPaths.MiniT400SettingsPath`. Whatever `Save` writes is never read back. The fix belongs in `Load`: parse the same key=value lines that `Save` produces and apply them over the defaults. If the file does not exist, the method returns the defaults as it does now. Each line is split at the first '='. Lines starting with '#' are skipped, and so are lines where '=' is missing or is the first character. I trim both the key and the value, and keys are matched case-sensitively, so I need to check that the names I switch on match what `Save` emits exactly.

For the values, a flag is true only when the text equals "true", ignoring case. Numbers are parsed with `int.TryParse` under the invariant culture, so a machine's regional settings cannot change the result. A numeric key that fails to parse leaves its default untouched. Parsed numbers go through the normalisers: `NormalizeBaudRate` for the baud rate and `Clamp` for the rest, while the parity text goes through `NormalizeParity`. Timeouts are kept to 500–15000 ms, `CashierNumber` to 1–8, `DebtPaymentType` to 3–7 and `Department` to 0–63. `StopBits` becomes 2 only when the value is 2 and 1 otherwise. I route everything through these helpers rather than assigning raw values because a hand-edited or stale file could otherwise hand the serial port or the printer protocol something it rejects. Those helpers probably sit alongside `Save` already, but I still need to confirm they exist with these signatures. `PortName` is taken as-is.

A test should save a fully customised settings object and load it back unchanged. It should also check that a missing file gives the defaults, that comment lines and unknown keys are ignored, that a non-numeric value keeps the numeric default, and that out-of-range numbers are clamped to the bounds above.